The data-grid graph adaptors in Peltatec use meaningless local names like elementList, elementList2, item and item2. This makes it easy to mix up row and column titles when they are passed to drawGraph. Rename them so each name says what it holds. The output must stay exactly the same.

In this adaptor, computeAndDrawGraph builds two one-entry ElementLists. elementList holds an Element labelled " H " / " H ", and elementList2 holds " H " / "Indicateur de stabilité du jeu H". They are passed to drawGraph as elementList2 then elementList, with offsets 0, 0. Because elementList2 is passed first, the reader has to work out that it is the row title list and elementList the column list. The other adaptors in this set are getting the same cleanup, with rowTitles/columnTitles and matrix, so I am using those names here for consistency.

I will name the lists by their role: rowTitles holds the long "Indicateur…" label and columnTitles holds " H ". I will also construct each Element inline where it is added, because item and item2 serve no other purpose. The argument order to drawGraph, the matrix from project.Provide(_matrixType), and the 0, 0 offsets must not change. A check should confirm the grid still shows " H " as the column header and the long label as the row header.